JewelBankBalance does not carry its own identity or a link to the account that owns it. Persisted balances therefore can't be told apart or tied back to their owning account. Each balance needs a stable key and an owning-account reference, and both must carry over when a balance is copied.

Right now JewelBankBalance only holds Count and JewelKey, and AssignValuesOf copies just those two. There is no Id and no AccountId. A stored row has no key of its own, and nothing in the entity says which account it belongs to. The same gap exists on other entities such as CastleSiegeGuildRegistration (GuildId plus Id) and GensAbuse (Id, KillerId, VictimId). Those are getting Guid identity and foreign-key fields in the same pass, so I'm following that pattern here.

I'll add AccountId and Id as plain Guid properties, kept in the class's alphabetical ordering. I'll use raw Guids rather than a navigation property to an account object, to match what the neighbouring entities do. AssignValuesOf has to copy both. Otherwise Clone would silently produce a balance with an empty Id and an empty owner.

A test should clone a balance and check that AccountId, Id, Count and JewelKey all match the source. Whatever maps this entity to storage probably needs a look so that the key and foreign key are recognized.